The camp result screen picks its clear rank from the score titles of every event combined, not only the event being played. When another event defines a border that falls inside this event's range, the player can be shown that event's title. The rank should come only from the current event's score titles so players see the right title for their score.

Right now CalcRank takes only the bp value. It orders all of MasterDataManager.eventScoreTitles by scoreBorder and walks them to find the highest border not above bp, with 1 as the floor. Nothing filters by event. Once the master data holds titles for more than one event, a border from another event can win, and the camp result gets that event's scoreTitle. The result-building code already has eventId in hand, so the simplest fix is to pass it into CalcRank and filter the titles to that event before ordering. I prefer that to filtering at the call site, because the rank rule then owns its own scoping. The doc comment needs to say the title is per event. If an event has no titles, the filtered list is empty and the floor of 1 still applies.

In the existing camp result test, I'm adding a title for event 2 (title 4 at border 110) that sits between event 1's borders. The test name changes to say the rank comes from the event's score title. If the final points land between 110 and 500, the expected rank must stay event 1's title and never 4.